Several MDS report headers break when a facility name, a user name, or a selected unit name contains an apostrophe, such as "St. Mary's" or "O'Brien". These values are placed into Crystal formula fields as single-quoted string literals, so a stray quote corrupts the formula and the report fails to render. The headers should print these names exactly as entered, apostrophes included, across all the MDS reports.

Right now each report builds its header formulas by wrapping the raw value in single quotes. That covers the FacilityName attribute from the report XML, the user name from the SecurityContext, and the OrgUnitName of the Unit Selection parameter. Crystal treats a single quote as the end of the literal. So any name with an apostrophe leaves unbalanced text behind, and the formula no longer parses. Crystal escapes a quote inside a single-quoted literal by doubling it, so I'll call Replace("'", "''") on each free-text value before concatenating. I could switch the formulas to double-quoted literals instead. That only moves the problem to names that contain a double quote, and it would mean editing every formula string. Doubling is the smallest and most consistent fix.

The same pattern repeats in several report classes in this namespace, so I'm applying the same escaping to the facility, user and unit fields in each one. In the answer-evaluation report I'm also updating the comment that warns about quotes. The date parameters and the fixed titles and report numbers stay as they are. Other textvalue-based parameter headers probably deserve a look later. A test should run a facility name, a user name and a unit name that each contain one or more apostrophes. It should check that the formula text holds doubled quotes and that the rendered header shows the original name.